The private helper that checks whether the exam list's scroll viewer has reached the bottom is named with a typo, "isBootomScrollView". The misspelling makes the code harder to search and read. It should be spelled correctly, and the infinite-scroll behavior should stay exactly as it is.

The list box's scroll handler finds the inner ScrollViewer with FindSimpleVisualChild. When that viewer is non-null and the helper reports that it sits at the bottom, the handler takes the current vm.Exams and its count, probably so it can load more exams. The helper reads view.VerticalOffset to decide this. The only problem is the misspelled name, "Bootom". Nothing in the logic is wrong, so I will rename the method to isBottomScrollView and update the one call site in this handler. I will leave the body, the comparison, and the lowercase-initial naming style untouched, because changing them would go beyond a spelling fix.

The method is private, so any other references would have to be in this same class. I still need to search the project for "isBootom" to make sure no other caller keeps the old spelling and breaks the build. A successful compile is the main check. Scrolling to the bottom of the list should still trigger the same loading as before.